The two delete-confirmation paths create a confirmation dialog, show it modally, then abandon it without releasing it. Each delete therefore leaves a form's window resources behind until garbage collection. Those resources should be freed once the user has answered.

In both delete paths, a talsaNorNew confirmation form is constructed, shown with ShowDialog, and then left alone. The code afterwards reads only BraneNo.gblnWarningConfirmInd. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until a finalizer runs. Repeated deletes build up undisposed dialogs. The answer is carried in a global flag and not read from the form, so I can dispose the form as soon as ShowDialog returns without changing any later logic.

I could wrap the dialog in a using block. That would also cover an exception thrown during ShowDialog. It would also mean re-indenting both branches. An explicit Dispose right after ShowDialog is the smallest change and does the same thing on the normal path, so I'll take that. A check should confirm that confirm and cancel still set the flag correctly and that the dialog ends up disposed. The nearby comment about the unquoted ID is a separate matter and stays as it is.